When the shear reinforcement input type changes, parts of the UI that depend on whether the input type is "calculation" do not update. This happens both when it is edited directly and when the model or position is reloaded. The dependent controls should refresh immediately, so the view stays consistent with the selected input type.

The view model has a derived property, IsCalculationShearReinforcementInputType, that the view probably binds to for enabling or showing controls. Right now only ShearReinforcementInputType_Value raises a notification. That happens in three places: in its setter after writing Position.Common.ShearReinforcementInputType, in the "IModel" case of the property-changed handler, and in the "Common.ShearReinforcementInputType" case. The derived flag gets no notification in any of them, so bindings to it keep their old value until something else forces a refresh.

The fix is to raise a notification for the derived flag right after the _Value notification at each of those three points. Making the view re-evaluate it some other way would be more work. It also wouldn't match how this class already pairs the notifications with SupportType_Value. The model-driven cases matter too, because a change from outside the setter (for example loading a different model) must also flip the flag. A test should change the input type through the setter and through the model, and check that a property-changed event fires for the derived property each time.